The dark web scan rows (scanned e-mails and the monitored e-mail's status changes) are written by this app's helper with its own SQL, while PrivacyCore already has a helper that writes the same rows. Two writers for one table can drift apart in columns or null handling. Row inserts should go through PrivacyCore. Clearing by date stays in the app, and callers see no change.

Right now InsertScannedEmail and InsertEmailMonitoring build INSERT statements for DWSScannedEmails and DWSEmailMonitoring and run them through the class's Execute with SqlCeParameters. The scanned-email insert maps a null json to DBNull.Value. PrivacyCore has a DWSEntriesHelper that offers the same inserts, reachable through PrivacyCore.Instance. The app-side copy is duplication. It is the same kind of duplication I'm removing elsewhere in this pass, such as the browser launch that now calls PrivacyCore's BrowserHelper. I'll make both insert methods thin forwarders with unchanged signatures, so callers don't move. I'll leave the date-based clearing here, because it is this class's own job, and say so in the class summary. I'll use the global:: qualifier because "PrivacyCore" is both a namespace and a type, and the bare name would be ambiguous from inside this namespace.

The other option is to keep the SQL and delete the core helper. But the core is where shared storage logic is going, so forwarding is the right direction. Things I still need to check: that PrivacyCore's InsertScannedEmail handles a null json the same way, and that it writes to the same database this class clears. Otherwise clearing would miss rows. Execute and the SqlCe imports may go unused once delete-by-date is the only caller left, so I'll check that. A test should insert through this helper with a null json and read the row back. It should also confirm that clearing by date removes rows written through the core.